The HttpResponse property getters (status code, content length, header field count, cookie count) pass the native handle through casts to ClsHttpResponse pointers and cast each result back to int. This is clutter and tied to a raw pointer type. The getters should call the native functions directly while returning the same values.

Right now each getter casts m_resp to a ClsHttpResponse pointer, calls the matching Virtual*_ClsHttpResponse function, and casts the result to int. Those casts mean the interop signatures still take a raw native pointer and return something other than int. The cleaner fix is to change the extern declarations, probably elsewhere in this partial class, so they take m_resp's own type and return int. Then StatusCode, ContentLength, NumHeaderFields and NumCookies just return the call's result. The alternative is to keep pointer-typed externs and hide the casts in a helper, but that keeps the unsafe cast around. The declarations must change together with these call sites or the code will not compile.

The existing comment still holds: nothing here checks m_resp for null, and the native side dereferences it. I am not adding a check. One thing still needs a look: the native return type. If it is wider than int, the explicit truncation goes away, so the extern's return type has to match the native ABI. A test should confirm that the four values from a known response are the same as before.